When a battle finishes loading before the user's player has been registered, the load-end step logs that the player is null and then crashes calling GetMainShooter on it. The load-end step should tolerate a late-arriving player and continue once it exists, instead of throwing.

Right now _LoadedEndStep fetches the user player from Singleton<BattlePlayerManager>.Instance.GetUserPlayer(), and if it is null it only writes "[LoadEnd] player is null" to the log. The very next statement calls player.GetMainShooter(), so a null player throws a null reference and the rest of the step never runs. The doc comment even admits this gap. The cause is probably a race where load end fires before the player object is registered with the manager.

Because this is already a coroutine, the cheapest fix is to keep the log and then yield a frame at a time, re-querying GetUserPlayer until it returns something. I'd rather wait than skip the step or return early, since everything after depends on the shooter. The edge case is a player that never appears: the coroutine would spin forever silently, so a test should cover both an immediately available player and one registered a few frames later, checking GetMainShooter is reached without exceptions. I'll update the comment to describe the wait.